The shared `AttractInput.AttractUserInput` singleton is reached through several different accessor names across the UI code: `roa` in the compose-scene conversion dialog, `Instance` in the shop top screen, and `instance` elsewhere. That inconsistency makes call sites hard to search and easy to get wrong. Every caller, including the item-conversion dialog in `composeScene`, should reach the object through the one accessor name that `AttractUserInput` exposes, `Singleton`, so that the project builds and all callers read alike.

In `composeScene`, the conversion dialog gets the shared `AttractUserInput` object through `roa` in three places. It is the name least like the others, and it is unclear what it means. Initialization uses it to call `CreateObjectFromTable(105)`, and the result is parented under `2DUI/dlgPanel`. The message builder uses it twice to call `ExchangeMessageString`. The first call fills message 32 with the before-conversion count. The same `values` array then takes the after-count for message 33.

The other files in this change move their callers from `Instance` and `instance` onto `Singleton`. This file has to follow, or it will refer to an accessor that no longer matches the rest. I am only swapping the accessor name. The arguments, the reuse of the `values` array, the header lookup and the parenting stay exactly as they are. I keep the fully qualified `AttractInput.AttractUserInput` form and do not add a `using` directive, so the edit stays small. I am not adding a local variable to cache the object either, because the other files call through it directly each time.

Before building, I should search the project for any remaining `.roa` references. I should also check that no `roa` member is still declared on `AttractUserInput`, or that one does not become stale. A useful test opens the conversion dialog for an item and checks that it appears under `dlgPanel`. It should also check that the label text is the item name followed by the filled message 32, then the converted item's name and the filled message 33. That confirms the renamed accessor reaches the same object.